The title screen has several small bugs. When a video ad is not available, the fallback shows an interstitial ad even though it checked whether a different kind of ad was available. Server events are stored with the wrong id, so an "eventreplace" message cannot find the event it should replace. The equipment upgrade dialog offers an upgrade the player cannot afford. Renaming several items in turn applies the new name to earlier items as well. The Playoff Beard gives no luck bonus in a run. The experience bar does not play the level-up for the last level.

Each of these is a one- or two-line mismatch in TitleScreenController. In the ad fallback, the branch tests HZIncentivizedAd.IsAvailable() but then calls HZInterstitialAd.Show(), so it can show nothing or skip an interstitial that is ready. The fix is to test HZInterstitialAd.IsAvailable(), so the check matches the ad being shown. When building an event from JSON, eventId is read from "modifierTertiaryVariable", which is usually null or a modifier name. Replace logic matches on eventId, so it should read "eventId". The Playoff Beard is registered with the stat name "masterLuckModifier", but the run reads masterLuckPercentage, so the 0.12 never lands. I'll use "masterLuckPercentage" to match the name the game controller reads.

The upgrade confirmation first halves Cost and applies masterUpgradeItemDiscount, then shows "UPGRADE FOR " + Cost * 2. The gold check compares the halved value, so a player with half the shown price gets the confirm path. I'll compare Cost * 2 with profile.gold, so the check uses the price the dialog shows. I'm keeping the halving as it is because Cost is used later in the method, and the code after this check still needs a look to confirm it charges the doubled amount. The rename dialog calls AddListener on renameButton each time it opens and never clears it, so listeners pile up and one confirm renames every item opened before. Calling onClick.RemoveAllListeners() first fixes this, and it is simpler than tracking and removing the one earlier closure.

The experience animation loops while perceivedExperience < experience. It only plays LevelUp when perceivedLevel < 25, so the last level-up is never shown. Also, once the top level is reached, GetNextLevelExperience would be asked for levels past the table. I'll stop the loop at perceivedLevel < 26 and raise the LevelUp guard to the same bound. Both checks should use one limit so they cannot drift apart again. I'm inferring that 26 is the level cap from how these bounds are used, so I'll check it against GetNextLevelExperience.

Other files change with this: the goal panel reads the goal gold multiplier from the title controller when no game is running, goal 26 now counts crates, and the ProgressManager skips "petLevelFound". Tests should cover these behaviours. An inbox with two "eventnew" messages and one "eventreplace" for the same eventId should leave two events, with the replaced one taking the new modifier. Buying and equipping the beard and starting a run should give masterLuckPercentage 0.12. Opening rename twice and confirming once should change only the last item. The upgrade dialog should refuse when gold is between half the price and the full price.